In the Invite Guests dialog for a space, typing a guest email that matches no existing user shows "No matches found". Pressing Return at that point should add the typed address as a guest entry and clear the "No matches found" message, so that Send invites them with the default editor role. This behaviour needs an end-to-end test so a regression in this path is caught.

The lobby tests cover creating a guest link, copying it, and closing the dialog. Nothing covers the other path: typing a raw email into the "Guest emails" field that matches no user, confirming it with Return, and sending. That flow is easy to break, for example if Return only commits a highlighted match from the search results. I want a test that drives it the way a user does. ScreenReader.Type has no key-press helper, so I will press and release Return through HostInput.SetKey around a single Player.Frame. For that I need a `using UnityHost` for HostInput.

The test should log in, close the initial dialog, open the tile menu for "Demo Space" and choose "Invite Guests". It waits for the Create Guest Link button, types gus@example.com, and waits for "No matches found". After Return, it waits until the address shows on screen and "No matches found" is gone. It then clicks Send and waits for "Your guests have been invited." Last, it checks program.Data.joinCodes. It assumes exactly one join code has non-null roles and asserts those roles are only "editor", which fixes the default role a guest gets. Like the other tests, it calls Quit at the end.